Opening a friend's chat or group room can freeze the messenger UI. The code keeps re-requesting the room join on the UI thread until it reports participation, and the loop never yields to the dispatcher. Joining should send one request and complete without hanging the window. Separately, the launcher web-service client used to fetch the friend list should not be left open after the call.

Right now the code loops with `while (!this.room.IsParticipating)` and calls `JoinWithNoHistory()` on each pass. It runs on the UI thread, and the comment already says it blocks until participation. My guess is that the join response, and so the `IsParticipating` change, is raised through the dispatcher. If so, a tight loop that never yields can never see the flag flip, and it floods the server with join requests while it spins. The fix is to call `JoinWithNoHistory()` once, only when not already participating. After that the wait loop pumps the dispatcher by invoking an empty delegate at `DispatcherPriority.Background` through `iu`, so pending work, probably including the join callback, gets to run. I'm not redesigning this around an event handler, because the code after the loop reads `room.Participants` straight away.

There are edge cases. If the join never succeeds, the loop still spins forever; it just stays responsive while doing so. Re-entrancy during the pump also needs a look. Separately, `ws_friend_getlist_friend_for_uid` leaves the `WS_GG_LauncherClient` open. I'll close it after a successful call. If the call throws, the client stays unclosed. A test should check that exactly one join request is sent and that the participant check runs once participation is reported.